The resource list classes in the map editor can count their records, but they cannot do much more with them. They cannot fetch a record by its position, and they cannot find a record by its name, whether the name comes as a native string or a .NET string. Subclasses also have no shared way to build a record for a game data row, with its name and image, or to refresh the localized names and descriptions. Each would have to poke at raw memory offsets by itself. We want one common way to do these things, so the list classes stay consistent and can be kept up.

Right now this base class keeps a raw native vector behind `list` and exposes `GetInfoCount`, `GetBigImages` and the like. It gives no access to single records. To fix that I'll add `GetInfo(index)`, which reads the vector's data pointer at offset 4 and indexes it. It returns null when the index is below 0 or not less than the count, so callers never read past the end. Two `FindByName` overloads build on it. One compares native strings with `fhn`; the other turns each record's name into a .NET string through `fhl`. Both return -1 on a miss, which matches the usual list-search pattern.

For building records I'll add a protected `AddInfo(name, imageFile, size)`. It allocates `size` bytes and zeroes from byte 84 up to the end. The three native strings at the start are constructed with `fhm`, so I won't rely on zeroing for them. The image index defaults to 0 when the big image list already holds something, since that picture is probably the "No Image" entry, and to -1 otherwise. If the file exists under DataTools/MapEditor2/Engine, it is loaded through `AddImage` instead. A missing file is skipped quietly rather than throwing. The record is then pushed onto the vector. The comment asks for a size of at least 88, because the tail is zeroed from byte 84 and subclasses may add fields after the base record. `Localize` re-reads "#<name>_name" and "#<name>_desc" for every record through EditorLocManager.

Subclasses that build their own records should be moved over to `AddInfo` and `Localize`. That part still needs a look. Tests should cover these points: `GetInfo` with -1, with the count itself, and with a valid index. `FindByName` when the name is missing and when it appears twice, where the first match should win. `AddInfo` with an empty image file, with a missing file, and with an empty image list, where the index should be -1. And `Localize` when a key is missing, which should leave the text empty.